Dimensional taxonomy loading gets several things wrong. A `usable` attribute written as 1 or 0, which XML Schema boolean allows, stops construction with a FormatException. When a role holds several dimension-default arcs, only the last one is recorded, and a role with no matching default arc still gets an empty entry that later breaks lookups. Following a domain-member arc's target role pulls in every usable arc in that role, not just those continuing from the member. I want these to follow the XBRL Dimensions rules so that valid taxonomies load and resolve correctly.

Today the dimension-domain code sets `Usable` by passing the raw attribute to `Boolean.Parse` and substitutes "true" when the attribute is missing. `Boolean.Parse` only knows the words true and false, in any case. The schema boolean type also allows the lexical forms 1 and 0, and a taxonomy that writes `xbrldt:usable="0"` is valid but stops our loader. I will trim the value, map "1" to true and "0" to false, and leave everything else to `Boolean.Parse`. Text that is neither form still throws, which keeps the current strictness for real garbage. A missing attribute still defaults to true.

The dimension-default block builds one `DimensionDefault` before it loops over the graph's relationships. Each matching arc overwrites its fields, and after the loop the object is added under the role whatever happened. Two defects follow. If a role holds default arcs for several dimensions, only the last survives in `dimensionDefaults`, even though each `Dimension` gets its own `DefaultConcept`. If no arc's from-locator resolves to a dimension, an object with a null `Dimension` is added. The lookup further down then calls `dimensionDefault.Dimension.Concept.Id` and would fault on it. I will move both the construction and the `Add` inside the `dimension != null` branch, giving one entry per matching arc. This relies on `dimensionDefaults.Add(key, value)` appending to a per-role collection rather than replacing or rejecting a duplicate key. The later code iterates `this.dimensionDefaults[itemDimensionDefault]`, which suggests a multi-value map, but I still need to check that type before trusting it.

In the two lookups that match a hypercube-dimension entry against domains and defaults, `hd.Dimension` is dereferenced without a check. A hypercube-dimension arc whose target is not resolved as a `Dimension` would throw there. I will guard both comparisons with a null check and skip such entries instead of stopping. I am not adding the same check for `dimensionDomain.Dimension`. I still need to look at how the domain entries are built to be sure they always carry a dimension.

The targetRole branch of domain-member traversal has a worse problem. When an arc carries a target role, the code takes every usable arc in that role's list, whether it starts at this member or not. That pulls unrelated branches of the role into the member's set. XBRL Dimensions says consecutive relationships continue from the target of the previous arc. So I will add a condition that the inner arc's `Domain` is non-null and that its `Id` equals `domainMember.Member.Id`. The descendants are then taken from the same inner list through `GetAllDescendents`, as now. I considered filtering inside `GetAllDescendents`, but the fault is only in picking the starting arcs, so the filter belongs at that loop.

Some edge cases matter. Trimming before comparing to "1" and "0" means padded numeric forms are accepted too. In the default block, a role whose arcs all fail to resolve now adds nothing, so any code that expects a key for every default-arc role could see a missing key. The lookups already test `Keys.Contains` or iterate the keys, so that is probably fine, but callers elsewhere need a look. The comments at each site should describe the new behaviour.

Tests should cover these cases. `usable` values "1", "0", " true " and "FALSE" are read correctly, while a value like "yes" still throws FormatException. A role with two default arcs for different dimensions gives two entries, each with its own dimension. A role whose default arcs match no dimension gives no entry. A hypercube-dimension entry with a null dimension is skipped. With a target role, only arcs starting at the member, plus their descendants, are collected, and a sibling branch in the same role is left out.